Running Tools > Interview again on an Ontario return and clicking Finish fails. When the return's processor is chosen and recomputes, it does not finish cleanly. The run should finish, recompute the return, and leave the program running so the user can keep working or close the return.

The T5013ProcessorBase constructor reads the province from currentEngineMgr.ProvSymbol. From it, the constructor sets _useT1163 for ON, MB, SK and AB, and sets isON. When the return's own processor is built, that is, when the instance is a TaxProcessor, ProvincialTaxProcessor has not yet handed its symbol to the engine. The engine's ProvSymbol is probably empty or stale at that point, so the Ontario-specific flags come out wrong. On the re-interview path this goes wrong once the processor is picked again. For that case I use the instance's own ProvSymbol. Every other processor still reads the engine's value, since the engine already holds the right symbol by the time those are built. Reordering the constructor sequence elsewhere would touch far more code.

Fixing the province lets the recompute reach further. It then needs the T2222Att table to exist as a single-row table, and it needs at least six rows in each of T2042P1 and T2042P2 for ProcessT2042Forms, so those tables are seeded with rows. The test should script a new ON return, open Tools > Interview, click Next through five pages, click Finish, then close without saving. It should assert that the output never contains "runs modally" and that the script is fully consumed.